When a progress dungeon is cleared again with a clear ticket, the clear popup shows only the first two regular gifts and awards only those. A dungeon whose data sets a third regular gift, such as cubes, gives the player nothing for it. Repeat clears should show and grant a configured third regular gift the same way as the first two, both in the popup and in the player's holdings.

The ProgressDungeonClearPopup builds its reward rows from data.normal_gift_type_1 and data.normal_gift_type_2. For each one it calls AddBox and AddPrize when the type and value are set, then repositions the grid. It never checks the third slot. A dungeon with normal_gift_type_3 filled in therefore clears without showing or paying that gift. I'll add a matching block for slot three with the same guard as the second: the type must be above zero and giftValue3 must be positive. That way an empty slot adds no box. I'm repeating the existing pattern instead of refactoring into a loop, because the computation of giftValue1 through giftValue3 probably isn't uniform enough to fold in safely here. That still needs a look.

For the test, I'm extending the repeat-clear case for dungeon 3. Before entering, I'll set slot three to type 3 (cubes) and pin both min and max to 7 so the value is fixed. The assertions should be: three ProgressDungeonClearBox children, still no first-clear prize, gold rises by normal_gift_min_1, curHasCube rises by exactly 7, material boxes stay the same, and the clear count and ticket checks still hold.